The component-track module only handles area groups and areas. It has no way to register tracking clients, which are devices placed in an area group, or tracking nodes, which are codes bound to a component from component management. Users need to create, list and edit both. Clients should be listed with their group's name. Nodes should be listed with the component's name and code.

The AutoMapper profile maps only areas, and probably area groups, to and from their DTOs. The new client and node entities and their app services build on the shared ComponentTrackAppService base, which takes an IMapper. They can't work until the profile has maps for entity-to-DTO and for the create and update DTOs back to the entity. Client maps are simple. The client app service includes Group, so AutoMapper's flattening probably fills a group name on the DTO without extra configuration, but I should check the DTO's property names.

Nodes are the awkward case. Of their component, they store only ComponentId. The name and code belong to the component-management module, not this DbContext, so a join or Include is not possible. I'll resolve both in the profile with MapFrom through ComponentInfoController.Find. Null propagation keeps a missing component from throwing. The DTO fields just stay null. Tests should check that a node created for a listed component shows "name (code)" in the list and keeps it after its code is edited. They should also check that a client row shows its group name before and after editing.